UCC consolidation workbooks saved with a project should be kept in the database as a zip archive protected with the editor password that is set for the application. Opening that stored data with a wrong password should fail. Loading the project's workbooks again should restore the original workbook file unchanged in the project folder.

The storage code needs checking, but UCC.Save probably reads the workbook files from the project directory and writes them into eucc_projects (the calculationworkbook column) without applying the editor password set through SetEEP. The wanted behaviour is a zip archive of the workbook using that password. On the way back, LoadAllWorkbooks then has to unzip with the same password into the project directory. ZipUtility.UnZip already takes a password and returns a Boolean, so I plan to reuse it, and its zip counterpart, rather than add new archive code. I also need to check that CalculationWorkbookExists still reports true once the column holds zipped bytes.

The test should pin down the whole round trip. I set a password, write a workbook named UCC.ConsolidationWorbookName with known text into a temp folder, and save. I then pull the raw bytes, write them out as a zip, and check that UnZip with the password "wrong" returns False. After that I delete the workbook, load it back, and compare the text. The Finally block resets the password to empty and removes the temp folder, so other tests are not affected.